There is no test for the case where the call engine itself loses the room while a call is active. When that happens, the remote party should see the call end as AllAlone, and the local GUI should get exactly one call-ended notification, marked EngineError. The client's current call id should also be cleared. Without a test, a regression here would go unnoticed.

The test suite already drives a call to Bob through `CallBob()`, and it can inspect state via `_ctx.Run` on `BrironoCFApi.WebSocket._callId`. The engine keeps room membership as files under a temp directory, `BRIRONO_CF_rooms/<callId>/<participant id>`. The simplest way to simulate the engine dropping our side of the room is to delete our own participant file, `_gui.Ready.Id`, for the current call id. Tearing down sockets would exercise a different path and would not model an engine-side loss.

After the deletion, the test should check four things. Bob's log should show `CallTerminated:AllAlone`, and the GUI should receive `OnCallEnded:EngineError`. `_callId` should return to 0, polled with `SpinWait` for up to 10000 ms because cleanup probably happens asynchronously. The key edge case is duplicate notification, since both the engine failure and the later hangup or cleanup could fire an end event. So the test asserts that exactly one event in `_gui.Events` starts with `OnCallEnded:`. If the code currently reports the end twice, it will need fixing too.